When a map socket widget is destroyed, for example on scene change or prestige teardown, it stays subscribed to the static events on the advisor, building, franchise, house, lucky-event, player, tap and visual-effect managers, and to the building-info multi- and single-upgrade events. Later broadcasts then reach dead widgets. That leaks them and can throw errors on destroyed objects. Destroyed socket widgets should stop receiving these events, and the same should hold for the related map widgets.

Right now the socket widget hooks a long list of listeners onto static events: AdvisorManager, BuildingFranchise, BuildingHouse, BuildingManager, BuildingBase, LuckyEventManager, PlayerManager, TapManager, VisualEffectBase and WidgetMapBuildingInfo. I see no matching unsubscribe. Static delegates hold references to the instance, so a destroyed MonoBehaviour stays reachable. Its handlers keep running, and they will probably touch transforms or components that Unity has already torn down. The fix is to add an OnDestroy that removes each handler it added, mirroring the subscription list. Subscribing in OnEnable and unsubscribing in OnDisable would change behaviour while the widget is inactive, so I'm keeping the existing lifetime. One wrinkle: the visual-effect handler is named on_visual_effect_complete_event, not with the usual _listener suffix. The removal has to name exactly that method or it silently does nothing.

WidgetMapBuildingInfo and WidgetMapTapIndicator have the same problem. They get overriding OnDestroy methods that call base.OnDestroy() first and then remove their own handlers. That assumes the base widget class declares a virtual OnDestroy, which I still need to check. Unsubscribing a handler that was never added is harmless in C#, so a widget destroyed before it subscribed is fine. A test should create and destroy a socket widget and then raise each static event, for instance a tap-idle or building-upgraded event. The destroyed widget's handlers should never run, and the invocation list should drop back to what it was before.